The repository tests only check unfiltered loading. They never load a context with a filter that uses an OR between key values, a comparison on a date column, or a condition grouped in parentheses. The generic select is only called with no predicate, never with one that should match nothing. Adding a row and deleting it again before saving is not covered either. A bug in how filters are turned into queries could drop rows or let extra rows through without any test failing. I want tests that lock down this behaviour.

The current tests add, update and delete entities through the repository and then save. Every context they load is unfiltered. The reflection test calls the generic select with a null predicate and checks that the single sample row comes back. That leaves a gap. Whatever turns a lambda given to GetContext into a query, and whatever applies a predicate in select, is never tested with a real filter. The risky cases are an OR between two key values, a comparison operator such as greater-than on a DateTime, and an OR nested inside an AND. If the translation loses parentheses or drops a comparison it does not understand, the filter becomes wider than intended.

In the existing add/update/delete test I load the context with an OR on Codigo ("01" or the second code that test already uses). Find must still return the updated description "Cambiado", which shows the filtered context holds the changed entity. I also add a "05" row and delete it before SaveChanges. That covers adding and then removing an entity inside the same unsaved context, next to the existing delete of "02".

For the reflection test the entity type is only known at runtime, so I cannot write a typed lambda. I build one with Expression.Lambda over a Func of the entity type and bool, with a constant false body, and compile it. This needs the System.Linq.Expressions import. Passing that delegate to select must give an empty result. That proves the predicate is applied and not ignored.

The new test uses the EMPLEADOS_SIN_ACCESO1 table. It inserts three rows, checks them with Contains, and each row is chosen to behave in a different way. Row "1" meets both the date condition and the OR, so it must be in the context. Row "2" matches the OR but its Desde is before the cutoff. If the grouping were lost and the filter read as (date AND "1") OR "2", or if the comparison were dropped, it would wrongly appear. Row "3" passes the date check but fails the OR, which shows the grouped clause is still applied. The Contains probes set IdEmpleado and Desde, which are probably the key columns. That still needs a look, so that the check matches the right rows.